When the post-install step patches each user's SQLite database, one database that cannot be opened or updated stops the loop. Every user after it in the sequence goes unpatched, and nothing records which database failed or why. A bad database should be logged with its path and the error, and patching should continue for the remaining users. The product registry key should also be released once it has been read.

Right now the method opens the SecureBoxSync key, checks its Version value, and then walks the user databases. For each one it opens a SQLiteConnection, sets the command text to the "Patch" resource for the current step, and calls ExecuteNonQuery. Any exception from one database, such as a locked or corrupt file or a bad schema, leaves the loop and lands in the surrounding handler. Patching stops for all later users. The registry key is also never disposed.

I want to wrap only the per-database open and execute in its own try/catch, and log the userDatabase path with e.Message through Utilities.Log. I won't widen the outer catch: failures in the registry or the resource lookup should still end the run, because nothing useful can follow them. The key becomes a using declaration. Other files in this change also stop swallowing errors silently and log them, so this matches. A test should set up two user databases, break the first one, and assert that the second still receives the patch and that the log contains the broken database's path.